Several local names in the random enemy controller make the code harder to read than it needs to be. In the lane-change check, the position built from the right lane X is called posLeft and the one built from the left lane X is called posRight, and a comment has to explain the mix-up. The speed cap in the catch-up logic has an unclear name, and the cross-road setter takes a one-letter parameter. I want these names to say what the values are, with no change to how enemies steer, speed up or store their cross road.

In the lane-change branch, when directInputNext is not Null, the controller builds two positions at the current y and z. The one at GetRightLaneX is named posLeft and the one at GetLeftLaneX is named posRight. The obstacle check for posLeft goes into right and the check for posRight goes into left, so the logic is correct. The Right branch pairs posLeft with Position.Right, and the Left branch pairs posRight with Position.Left. The names are simply backwards, and a comment admits it. Anyone changing this later is likely to swap the wrong one. I will rename them rightLanePos and leftLanePos and drop the apology comment. Every use has to move with the rename so that each lane position is still passed to the same CheckSideObstacle and CheckCharacter calls with the same Position value. Renaming only one of the two, or pairing a lane with the wrong Position, would change behaviour.

In the speed branch, speedLimitDistor holds whichever is lower: GameAttribute.gameAttribute.speed or GetSpeedWithoutEffects. I am not sure what "Distor" is meant to mean, so I will call it speedLimit. The comparisons stay as they are. The enemy-stay deceleration condition is untouched. The strict less-than test on speedMove plus twice speedAdd stays, as does the clamp to the limit. No other local in that method should already be called speedLimit, but I'll confirm that before the rename.

SetCrossRoad takes a parameter c and assigns it to the crossRoad field. I would rather the parameter carry the field's name, which means the assignment must go through this.crossRoad. Without this, the parameter assigns to itself and the field is never set. That is the one place where a rename could quietly break something. Enemies would then never see their cross road, and IsNearCrossRoad checks would misbehave. I'll check that callers pass the argument by position, which a parameter rename does not affect. Changing the field name instead would touch every reader of crossRoad, which is more churn than this cleanup deserves.

This is a naming pass with no behaviour change, alongside similar local renames in the enemy-follow controller and the Enemy collision code. Testing should confirm three things. A random enemy still changes lanes only when the target lane is clear of obstacles and characters on the correct side. Its speed still climbs toward, and is capped at, the lower of the current and effect-free speeds. After SetCrossRoad the stored cross road equals the building passed in.